The new-function wizard (CreateNewEditController) accepts a Save for a new archive with an empty entity code. Nothing then exists to name the entity, table and views after. It should refuse such a Save with the message "实体编码不能为空". The copy-original workflow also needs testing: the controller should list the voucher functions that can be copied for a given type, and report the report name it derives for a source function. These are what the wizard UI relies on.

The archive test today calls NewFunction with an entity code passed in directly and saves once, so it never checks what happens when the code is blank. I want the test to show that a Save with an empty "entitycode" throws with exactly the message "实体编码不能为空". After that, setting the field through SetDynamicFieldValue and saving again should go on to create the menu, entity table and views as before. Reusing the same dto after the failed Save also checks that a rejected save leaves nothing behind that would block the second one. The validation itself probably belongs in the controller's Save path, and I still need to look at whether it trims whitespace or only checks for empty.

For the copy scenario, the test already saves a copy whose idcopyoriginal points at the voucher. I'll also check that GetCopyOriginals("1") returns a row whose first column is the voucher ID and whose third column is "功能CO" plus the run suffix. I'll check that GetReportName for that voucher ID with 1 and "SA" gives "SA_IdeWizOrig" + run + "1Rpt". I am inferring the column order and the meaning of those arguments, so I should confirm them against the controller before pinning the values. The existing DTO property comparison between original and copy stays as it is.